When a list item is marked TopShow, the vertical scroll list seeds its first centre position from item 0's height. If the TopShow item is taller or shorter than item 0, the whole column is offset. Items should fill the content's extent evenly, whichever item is laid out first.

Right now the layout method computes initX as half of totalHeight minus itemList[0].GetHeight(), then steps each later centre by half the previous height plus half its own. That formula only holds if the first item placed is itemList[0]. Other code probably places a TopShow item first. When that item's height differs from item 0's, the starting centre is wrong by half the difference, and every later item shifts with it. I'll take the height from the first item whose TopShow is true, falling back to itemList[0] when there is none. I'm using List.Find rather than reordering itemList here, so the list's order stays as it is.

The listCount guard already rules out an empty list, so the fallback is always valid. If several items are TopShow, Find returns the earliest one. Whether that matches how the placement loop orders them still needs a look. A test should check that heights 100, 200, 100 with the 200 item marked TopShow span -200 to +200 with no gap or overlap. The doc comment also needs updating to say which item firstHeight refers to.